The port status monitor has several dead stores: variables set to a placeholder value and then immediately overwritten, or assigned only to be returned. This clutters the code and likely triggers analyzer warnings about unused assignments. Tidy these spots so each value is set once where it is used, and keep behaviour exactly the same.

A few places in this class use a needless two-step pattern. strFirstChunk and strDir are declared as empty strings and then overwritten on the next statement, so I declare each with its real value: strChunks[2] for one, and the BaseDirectory plus "CallData\\" plus _CallGUIDString path for the other. In the row lookup, when iPortID equals j the code stores i in iRow only to return iRow, so returning i directly does the same. In the parsing routine, iPort is reset to 0 just after an early return and before strChunks[1] is checked. That reset only goes away safely if iPort is always given a value before it is read, or if nothing depends on it being 0 on the paths after it.

That last point is the one to confirm. If any branch reads iPort, or leaves it as it was, without assigning it, then dropping the reset changes the result, and I would keep it. I also need to check whether iRow is still used anywhere else in the lookup. If not, its declaration becomes dead and should be removed too. A test should parse a sample input such as "a,1,b,x,y," and check that the port, first chunk and display text are unchanged. It should also check that the lookup returns the same row for a matching port ID, and that the temp folder is created under the same CallData path.